In PopSpinResult, the refill-timer adjustment after a spin uses the local names `lifeCount` for the number of missing lives and `lifeTime` for one fill period. These are easy to confuse with `Static.s_lifeCount` and `Static.s_lifeTime`. The locals should say what they hold, the same way LifeTimer names them, and behaviour should stay exactly the same.

The code takes the seconds left until `Static.s_lifeTime`, divides them by one fill period (`Static.s_fillTime * 60`) and rounds up with `Mathf.CeilToInt`. A result below zero is clamped to 0. If anything is missing, it moves `s_lifeTime` back by the smaller of `m_ballCount` and the missing count, in whole periods. The logic is fine, but the names are not. A local called `lifeTime` holds a period length, not a timestamp, and `lifeCount` holds the lives still missing, not the current count. Beside the static fields of the same names, that reads wrong. I'll rename them to `fillTime` and `missingLives`. That matches the wording in the comment above them and the naming I'm using in LifeTimer's matching spots, so all the places that do this calculation read the same.

I'll also drop the `(float)` cast on `time`. It is a `long`, and dividing it by a `float` already gives a float, so the value passed to `CeilToInt` is unchanged. The clamp, the min-with-`m_ballCount` choice and the cast to `int` on the subtraction all keep their current behaviour. A test should pin down the commented examples. With a 5-minute fill and 610 s left, 3 lives are missing. Winning 5 balls then moves the timer by 3 periods, and winning 2 moves it by 2. A past timestamp should give no adjustment.